When a job template download processes successfully but the later batching step fails, the download stays in Processing status indefinitely. It should be marked as failed to process instead, so users and any monitoring can see that it did not complete.

Right now, after `_jtProcessor.Process()` reports success, the code hands `dtoProc.JobTemplates` to `_jtbUS.process` and only updates the download when `jtbUSResult.status` is true, setting it to `Processed`. The existing comment even admits that a batching failure sets no new status, so the record keeps Processing. Nothing distinguishes a stuck upload from one still in progress, and a retry or cleanup process probably can't tell either.

The fix is to add the missing else branch and call `_jtdES.updateStatus` with `JobTemplateDownloadStatus.FailedToProcess`, passing the same timestamp and `requestModel.UserId` as the success path. That value already exists in the enum. I'm reusing it rather than adding a batching-specific status, which would ripple into the enum and its consumers. The stale comment goes away. A test should fake `_jtbUS.process` to return a false status and assert that `updateStatus` is called with `FailedToProcess`. It should also confirm that the success path still records `Processed`.